Several interaction backing fields in the Android views have misspelled names, such as `_requestNewTripNameInteracion` in the trips view. The names make the code harder to search and read. They should be spelled correctly and consistently match the public properties they back, with no change in behaviour.

In the trips view, the `RequestNewTripNameInteraction` property wraps a private field called `_requestNewTripNameInteracion`, which is missing a "t". The getter returns the field's `Interaction`. The setter builds a new `MvxInteractionHelper<TextInputAction>` with `OnTripNameChangeRequested`. The misspelling is purely cosmetic, but it breaks grep-by-property-name and invites copy-paste drift. The same kind of drift shows up in the gear fragments: `_requestLengthFeetInteracion`, `_requesetUserDefinedLureInteraction`, and a reel field named after "model name" that backs the model-number property.

The field is private, so a rename is enough. I don't need accessors, aliases or wrappers, and the public `RequestNewTripNameInteraction` name stays the same, so bindings are unaffected. The declaration, the getter and the setter all have to be renamed together so they keep pointing at the same field. Otherwise I'd get a compile error or, worse, a getter reading a stale field. No new test is really needed. A build plus a check that setting the interaction still fires the trip-name prompt covers it.